Registering or removing a Lua network handler through the NetManager wrapper looks up an existing delegate by calling Lua's rawequal once per registered handler. This is slow as handlers pile up and depends on the global game app's script state. Lookup should be cheap and self-contained, with the same matching.

Today GetHandle takes the LuaFunction at the stack position, fetches the "rawequal" function from ZenroZa.Game.CGameApp.GetApp().scriptLua, and walks handleFuncs. For each entry it compares Lua states and then makes a full Lua call to rawequal. So every lookup costs a cross-language call per stored handler. It also only works when the app singleton and its script manager are already live. I'd rather use handleFuncs.IndexOf(func) and return handles at that index, leaving the creation of a new delegate as it is when nothing matches.

IndexOf relies on LuaFunction.Equals. That probably means LuaFunction has to override Equals, and GetHashCode with it, so that two wrappers for the same Lua function compare equal. The check must still require the same Lua state, as the old loop did, and then compare the underlying reference. I still need to look at whether distinct wrappers for one function share a reference id or need a raw comparison inside the state. A test should confirm that pushing the same Lua function twice returns the same delegate, so that removal works. It should also confirm that two different functions, or the same function from different states, get separate delegates.